Non-move messages from the server, such as score updates, get treated as moves. They parse with id 0 at x and y 0, so instrument 0 jumps onto the table even when that seat never moved. Only real move messages should place instruments.

In the message handler, every incoming message goes through JsonUtility.FromJson<GameInstrument>. The existing comment admits that messages which are not moves come out with id 0 by default. The only guard is the null check and the bounds and null check on instruments[newMove.id], and id 0 passes all of them. So any score or other message moves instrument 0 to the position mapped from x and y 0. I could try to tell moves apart by field values, but 0 is a legitimate id and coordinate. The message's type field is the one unambiguous marker, so I'll require newMove.type == "move" before the rest of the checks.

I still need to confirm that GameInstrument has a type field and that the server sends "move" for moves. A test should pin that after a real move, the seats that sent no move stay parked off the table (x 50), whatever other messages arrive.